Several controllers, including the fees schedule inquiry and details pages, still call the shared settings and utility helpers by their bare names, `UtilSettings` and `AppUtil`. Those bare names probably no longer resolve the way the rest of the project now reaches these helpers, so the controllers fail to build or are inconsistent with the code around them. The controllers should use the helpers the same way the rest of the project does, with exactly the same behaviour. That covers validation messages, paging, the too-many-records flag, jurisdiction ordering, dropdowns, and the user and office IDs shown on the details page.

This controller leans on two shared helpers by bare name. `UtilSettings` supplies `ApplicationMessages`, `BlockSize`, `CLIENT_SIDE_MAX_RECORDS` and `BaseJuris`. `AppUtil` supplies `extractErrors`, `getSelectListItemsWithCode`, `getQueryStringValue` and `TruncatedUserId`. Validation adds GEN1001 when every filter is empty. It adds GEN1393 when the effective year is above 2100 or below 1900. The paging action turns the grid's `iDisplayStart` into a one-based page with `BlockSize`, and the query call passes the same `BlockSize` as its page size. Neighbouring controllers already reach project-wide items through `Constants`, for example `Constants.ErrorMessages`, `Constants.CMVFleetTypes` and `Constants.IsIntrastateAllowed`. The bare `UtilSettings` and `AppUtil` references are probably the part that no longer lines up with how these helpers are exposed now.

The fix is to qualify every such reference as `Constants.UtilSettings` and `Constants.AppUtil`. That puts this file in line with the reprint, vehicle inquiry and supplement controllers, which need the same treatment, along with others. I also considered a using alias or a static import at the top of each file, which would keep the call sites untouched. I'm not taking that route. Per-file aliases hide where the helpers really live, and they would have to be repeated in every controller. They also make it easy for one file to drift from the others. Explicit qualification is wordier, but it matches the `Constants.` style already in use.

I'm deliberately leaving `ErrorMessages.GEN1001` and similar references unqualified in this file. They resolve today, and changing them is not part of this work. `StringUtil` and `_CoreUtil` stay as they are too.

Behaviour must not move at all, so the edge cases are about keeping values identical. Two spots depend on each other: the `currentIndex` calculation and the `pageSize` passed to `getstagrateinformation` must keep using one and the same `BlockSize`. If they pointed at different members, pages would start at the wrong row. Both will go through `Constants.UtilSettings.BlockSize`, so that pairing holds. The `tooManyRecordsFlag` still compares `totalCount` against `CLIENT_SIDE_MAX_RECORDS` converted to int. The jurisdiction list still calls `Single` on `BaseJuris`, so it still throws if that code is missing or duplicated. The order stays the same: base jurisdiction first, then "C" entries, then "U" entries.

Beyond this file, every remaining bare use of these two helpers across the controllers has to be converted. A search for unqualified `UtilSettings.` and `AppUtil.` should come back empty afterwards. I also need to confirm that `Constants.UtilSettings` and `Constants.AppUtil` really expose every member used here, including the `ApplicationMessages` overload with format arguments that the supplement controller calls. Views or other helpers that still use the bare names need a look as well.

The build is the main check, since this is a reference change. Tests should still pin the behaviour down. One should cover the GEN1001 message on an all-empty search and GEN1393 for years 1899 and 2101, with 1900 and 2100 accepted. Another should check that an offset of 50 with a `BlockSize` of 25 yields page 3, and that the same page size reaches the query service. A third should confirm `tooManyRecordsFlag` flips just above `CLIENT_SIDE_MAX_RECORDS`. A fourth should verify the base-first, Canadian, then US ordering of the jurisdiction dropdown.